The region due-list screen lets an operator pick schools and show what each is owed, but its four batch buttons do nothing yet: "Create Challan for Region List", "Delete Batch Challan", "for School Print Challans" and "for Driver Print Chit". Today each school's challan has to be made, posted to stock and printed one at a time. The operator needs to make one challan per school and month from the shown list as a single batch on one vehicle, posted to the stock registers. They also need to undo a whole batch, print all its challans, and print a driver's chit for it.

The form already builds MemoAdvItemTem as the due list: one row per school, with SchoolName, forMonth, Region, SchoolCode, GP, orderNoDate and Type, then one column per commodity, and TotalQty last. dg1 shows it, and AddSchool.Enabled tells whether a due list or a batch is on screen. The batch picker cNo and its allBal display exist too, so what is missing is the code behind SAVE, Button3, PrintChall and printSumm. I will make all four follow what the advice-list screen already does in createALLMemo, deleteAll and printAll, so that a region batch behaves like the challans the operators already know.

For creation I need a batch key, and the code suggests MemoMaster.TotalAmt, which cNo already lists. The new batch is max(TotalAmt)+1. For each list row I sum the commodity columns, from index 7 up to the one before TotalQty, and skip a school whose sum is zero or less. Otherwise I take the next MemoNo: max+1, or busi.Text*10000+1 when the table is empty. I write one MemoItem per positive quantity, with the rate from Commo and the amount rounded to two places. Then I write the MemoMaster row with the vehicle from ctno, the date from cdat and the batch in TotalAmt, inserted as 'unlock'. Before anything is written I refuse if no due list is shown or no vehicle is given, and I ask the operator to confirm.

The posting should not be duplicated. postStock adds a challan's quantities to the Sale column of each commodity register on the challan date, inserts the day's row if it is missing, and flips the status. It lives as a member of the CashMemo partial class, so this form cannot call it. I will move it into Module1 rather than copy it or build a CashMemo just to reach it. At the same time I give it local loop variables instead of the shared itm and i it uses now, which probably belong elsewhere and should not be disturbed by a call from another form. Each new challan then goes through postStock(Channo, "unlock", 1), which also leaves it 'lock'. After the loop I reset the form, put the batch into cNo and call allBal_Click so the operator sees what was made.

Deletion and printing both need the batch's challans, so a small helper reads MemoNo and MemoStatus for TotalAmt equal to cNo, in MemoNo order. It shows " Invalid Month and Week " when cNo is zero or the batch is empty, which is the wording deleteAll uses. Delete asks twice and reverses a 'lock' challan with postStock(..., "lock", -1) before removing its items and master. Print fills arr with one more slot than there are challans, as printAll leaves it, sets [type] to "CashMemoAllPrint" and opens SaleReg_PRINT. The driver chit needs a batch, not a due list, on screen, so it refuses with "At First Show Batch." otherwise. It then prints MemoAdvItemTem ordered by ChallanNo and SchoolName under the "ChallanDriver" type.

The create and delete handlers open cn if it is closed and close it in Finally. Errors go to a message box, as elsewhere on the form. A commodity column with no Commo row would fail the rate lookup, and the Try reports that as an error.

Tests should pin the batch number and the MemoMaster fields of the first challan: number, date, month, vehicle, batch, 'lock' status and school name. They should also check the items with rate times quantity, the Sale increases in each register, and cNo and the grid showing the batch. After delete, the batch and its items should be gone, Sale should be back to its earlier value, cNo should no longer list the batch, and a zero batch should give the invalid message. The print tests should cover one report per challan, the completion message, the refusal before a batch is shown, and the chit printing once allBal has shown one.